The full solo-game test only ever plays a custom selection of two columns, the free column and the announcement column. Predefined column combinations, which is how most players set up a game, never get a game played to the end, and neither do the top-down and bottom-up columns with their fixed order. I want that test to start a solo game from a predefined combination and fill every column. That way the combination setup, the ordering rules, scoring, the reward notice and the replay are all checked on a realistic sheet. Other tests that rely on a custom column choice should keep working.

Today the `Solo` helper always calls `SetSelektovanaKombinacija(KombinacijaName.Null)`. It then ticks the columns passed in on `KombinacijeKolona.CustomKombinacija`, saves the game and starts it. `SoloPartijaDoKraja_RezultatReplayIsticanje` asks for Slobodna and Najava. It writes every row into the free column, then announces and writes the same row into Najava. That gives 26 moves in the replay. The predefined-combination path of `SetSelektovanaKombinacija` is therefore never exercised here. Neither are the ordered columns, which reject a write that is out of sequence.

I'll give `Solo` a leading `KombinacijaName` parameter and keep the `params ColumnTyps[]` after it. Passing `Null` with columns keeps the custom behaviour. Passing a real combination with no columns uses it as is. A second helper would copy the save-and-start logic, so one parameter is cleaner. For a predefined combination the custom-column loop still runs and unticks everything. That looks harmless, but I should confirm that `SaveGame` ignores the custom list when a combination is selected. The bot test is the only other caller I need to update, and it passes `KombinacijaName.Null, ColumnTyps.Slobodna`.

For the full game I'll use `Kombinacija_2`. I expect its column order to be top-down, free, bottom-up, announcement, so the tiket columns would be indices 0 to 3. I need to check this against the combination definition before relying on it. The undo step then targets `columns[1]` as the free column, and the announcement check targets `columns[3]`. If the order differs, the direct `PokusajUpisVrijednosti` and `PokusajIzvrsitiNajavu` calls would hit the wrong column.

The loop goes through each row in enum order. In each pass it writes the row into OdozgoNaDole and Slobodna. It writes the mirrored row, `(RowTyps)(14 - (int)red)`, into OdozdoNaGore, so that column is filled from the bottom up. Then it throws, announces and writes the row into Najava. The mirroring only reverses the order if the row values are contiguous and start at 1. I still need to check the enum values, because the test will fail at once if this is wrong.

The first write has to use the dice already thrown in the earlier hold-and-throw part. The old `red != RowTyps.kecevi` check no longer covers that, because three writes now happen per row. A `prvi` flag handles it more plainly: only the first write of the whole game skips a throw, and every other write gets a fresh `Baci`. That keeps one throw per move after the first. The replay assertion depends on it: the first move records three throws and every later move exactly one.

The test should pin several things. It should confirm that each write into each of the four columns returns `IshodPoteza.Ok`. That proves the ordered columns accept the top-down and bottom-up sequences. The replay should now hold moves 1 through 52, four columns times 13 rows, where it used to hold 26. The throw counts should stay as they are. The parts that follow, such as the end-of-game event, the reward notice and pinning the game to the profile, need no change. They should now run on a full four-column sheet, and the undone pending move should still not count as a written move.